The showcase's DataContractSerializer demo card has no test covering it. We want a test showing that an edit made in the source panel survives serialization and deserialization. It should appear both in the serialized XML and in the destination panel. Without it, a regression in serializer support could pass unnoticed.

The demo builds a SerializableClass with some text, the current date, a new Guid and a true boolean. It sets that object as SerializationSourcePanel's DataContext. The button writes the object with DataContractSerializer, shows the XML in a MessageBox, reads it back and binds the result to SerializationDestinationPanel. Because the Guid and date are generated on each run, I can't assert fixed values for them. Instead I read the original Guid back from the source panel's DataContext and compare against that. I'll skip the date, whose display format is probably culture-dependent.

The test opens the card and finds the single TextBox in the source panel. It types "edited" into it, then clicks the button through the existing ButtonOf helper using its exact caption. It should pin down three things. First, the one message contains a TextField element holding "edited", which proves the TextBox binding pushed the edit into the object before serializing. Second, the destination panel's TextBlocks show "edited". Third, they also show the original Guid and "True". Using Single on the messages also checks that only one dialog appeared.